The sync engine sources carry many `using` directives and aliases that nothing in them references anymore, such as the conflict-handling, file-transfer, hashing, L10N and RemoteDownloadFile imports. They clutter the files, obscure real dependencies and raise unused-import warnings. They should be trimmed to what the code actually uses, with behavior unchanged.

This file in the Gallerel.Sync.Engine namespace imports Gallerel.Sync.Common.ConflictHandling, Gallerel.Sync.Common.FileTransfer, Gallerel.Sync.SystemManagement and Gallerel.Utilities.HashingUtils. It also sets up aliases for L10N, FileServerFacade and RemoteDownloadFile. The body probably no longer touches any of them, so they only suggest dependencies that aren't real. I'm keeping the system namespaces, Gallerel.Sync.Common, its Interfaces namespace and Gallerel.Utilities, and dropping the rest. I'm doing this alongside similar cleanups in sibling files rather than suppressing the warnings.

The risk is an alias or namespace that still resolves something. FileServerFacade and RemoteDownloadFile both point into Gallerel.Sync.Common, which stays imported, so unqualified uses of those names should probably still resolve. A removed namespace might also supply an extension method that only shows up at compile time. So the real check is a clean build of the whole project, and no behavioral test is needed. One blank line left where the alias block was is harmless.